When the Dagaz fog limit stops applying, the fog stays at the reduced density we last wrote instead of returning to the scene's own density. Once nothing is limiting the fog, the original density should come back, so lifting the effect does not leave the scene permanently thinned.

Right now the update takes the current RenderSettings.fogDensity and, if it matches our last write (_written), treats the remembered _base as the real density. It then computes next with DagazFogRules.Apply(baseDensity * _factor, _cap). When next is at least baseDensity * 0.999, it only resets _written to -1 and returns. That is the bug: if the previous frame wrote a reduced value, the reduced density stays in RenderSettings and nobody puts baseDensity back.

The fix is to restore baseDensity in that no-limit branch, but only when the current density still equals our own write. I don't want to write in every case. If something else changed the fog after us, or we never wrote (_written is -1), I should leave it untouched, the way the existing "no write" rule intends. A test should apply a limit, then lift it, and check that fogDensity returns to the base. It should also check that an outside density change made while the limit is off is not overwritten.